A local variable holding the license file path in the lease cancellation method is named LicenseFilePath. Its PascalCase name breaks the usual camelCase convention for locals and clashes with its neighbour scpFilePath. It should follow the local naming style, and behaviour must not change.

The cancel routine builds two paths from AppDomain.CurrentDomain.BaseDirectory. One comes from AppSetting.LicenseFileName and is stored in LicenseFilePath. The other is the SCP file, stored in scpFilePath. Inside the per-customer loop, the license path goes to LicensingManager.Instance.Initialize("no-net", ...) before CancelLeaseAsync. The capitalised local reads like a property or field, which is misleading next to the camelCase scpFilePath. I rename it to licenseFilePath. The declaration and the single use inside the try block are the only places to touch in this method.

The same PascalCase local also appears in the revoke routine in another file. I rename it there too, so the two licensing paths stay consistent and a later search finds one spelling. Nothing else changes: the path construction, the "no-net" argument, the SCP rewrite per customer and the exception handling stay exactly as they are. This is a pure rename, so the build is the real check, and the existing cancel and revoke flows should behave identically.